The remote-audio handlers in MercuryControl no longer build against the current versions of the libraries they depend on: ZalsaNex, CSConfiguration, ISteth and MercuryAudio. Those libraries have renamed many enum members. The socket classes, UdpUtils and TcpUtils, and the connection-request responder now take different parameters. The stale Littman3200 reference is also gone.

I want this code, and the other MercuryControl files that share the same names, to compile against the current libraries. The behaviour should stay the same: connection-type alerts, role tracking, stethoscope and output selection, EQ mapping, and the listen and teardown flow.

Right now this file uses enum names the libraries no longer export. Examples are AudioConnectionType.ConnectionPointToPoint and its siblings, MercuryRole.Listen_F2F, Undefined and Controller, and SourceStethoscopeType.Cylaro and AmericanDiagnostic. The same goes for the AudioOutputType values PC_Line, CylaroUSB and CapsuleBridge, for EQState.EQEnglish, and for the ClearSteth* enums. It also calls UdpUtils, TcpUtils and Respond2AudioConnReq with argument lists that no longer match. It switches on stateChangeID with MercuryStateChangeNotif constants that now live in a nested MercuryStateChangeMessages enum. And it imports Littman3200, which is no longer needed here. None of this is a logic bug. The code has simply drifted from the APIs it calls.

I'm fixing this by updating each call site to the current member by meaning. I'm not adding alias constants or a compatibility layer. A shim would keep two vocabularies alive, and the partial-class siblings are being moved to the same new names anyway. The connection types map directly: P2P, UDP, P2P_NOSTUN, TCP. The roles become RoleReceiver, RoleNone and RoleSender. Cylaro becomes STETHTYPE_CYLARO. The non-Cylaro default becomes STETHTYPE_PCP_USB. PC_Line and CylaroUSB become RNKSteth and CylaroSteth. The EQ states become On and Off. The sSOIP types become SSOIP_BELL, SSOIP_DIAPHRAGM and SSOIP_EXTENDED_RANGE, paired with ClearStethEqEnum Bell, Diaphragm and Extended. The config field Eq2Type becomes sSOIPEqType. NoData becomes Seq1NotFound. Voxind becomes Cloud. AudioIn becomes Input. The receiver values become ClearSteth, Cylaro, None and Unknown. The per-notification default output type becomes NotConfigured, and the DSP/steth-type case still overwrites it.

The signature changes need the most care. The UdpUtils and TcpUtils constructors now take a rollover flag just before the port. I'll pass ConfigData.Instance.DefeatRollover rather than a hard-coded value, so the setting stays configurable. Respond2AudioConnReq now takes a timeout after the bypass-STUN flag and returns the key and port through out parameters instead of ref. The existing initialisations of AppSymmetricKeyAsBase64 and port become harmless but still compile. For the timeout I'll use config.AudioConnectTimeoutSeconds; I still need to check that config is in scope at that point. The SendToRemoteDelegate no longer binds directly to _clientConnection.SendToRemote, probably because its signature or overloads changed. Wrapping it in a lambda that forwards the buffer keeps the call working.

There are a few spots to watch. The notification switch now compares an int against the nested enum cast to int, so every case label needs the same cast. The DSP-data case is now named MessageSendStethType, and I have to make sure it still receives the same notification. GetSelectedAudioOut is replaced by GetSelectedOutputDevice(ref selectedAudioOut) inside the dispatcher lambda. That captured local must still be assigned before the Contains("Littman") check. The inner connection-type string switch still ignores unknown strings.

The other MercuryControl partial files need the same renames. That covers the EQ-notification handler, application visibility, endpoint state, the receiver type default, the mute and steth-type icon code, and SetEqState's NotEnabled and On checks. Some comments still describe the old names, such as "Undefined" and "PC line". Those should be tidied up where they mislead. Other files that use these enums still need a look.

Tests should pin down the mapping, not the names. Each incoming connection-type string should set the matching _activeAudioTransmission. Each RemoteEQType should send the matching ClearStethEqEnum and store the same byte in sSOIPEqType. A Cylaro source with a non-Littman output should still choose the RNK path at 4000 Hz, and the default source should set PCP_USB with RNKSteth. The role should end as RoleNone after teardown, and ProcessMercuryDisconnectCmd should skip socket close only for RoleSender.